In BlackholeRay, the local that holds the world-space end point of the ray is named `distt`. That name reads like a typo of `dist` and hides what the value is. It should get a name that says it is the ray's end point, so the end-of-ray positioning logic is easy to follow. Behaviour must not change.

The method scales the direction `ray` by the hit distance `dist`. It then adds `transform.position.x` and `.y` to get a world point and moves `m_particles_holder` there. That value is stored in `distt`, which sits right next to `dist`. Anyone reading it could take it for a misspelled copy of the distance rather than a position. `dist` also sets the x scale of `m_ray`, so the two names are easy to mix up. I'll rename the local to `rayEnd`, which says it is where the ray stops and where the particles go.

This is a pure rename inside one method. The arithmetic, the order of the statements and the assignment to `m_particles_holder.transform.position` all stay the same. The variable is local, so nothing outside the method can depend on the name. I'll line up the `+=` alignment with the new length. No new test is needed. Any existing check on where the particles holder ends up after a hit should pass unchanged.